Looking up a copy by id only finds PvM copies. A PvP-family copy (pvp, kof, moba and so on) comes back as "not found". The client's upcoming PvP battle support needs that lookup to find those copies too, from the list that holds copies of their type.

Right now GetPvmCopyInfo(copyID) searches only listPvmCopy. The overload that takes a groupID ignores the group and forwards to it. So a copy that lives in listPvpCopy returns false, even though the PvP-family container now being attached for pvp, kof, moba, heroes war and similar modes will probably look its copy up through this same call. I am keeping the name and signature rather than adding a separate PvP getter. That way every existing caller, including the group overload, picks up the wider search without edits. The fallback checks listPvmCopy first and then listPvpCopy.

This relies on copy ids being unique across both lists. If they are, the order of the search does not matter, and the list a copy is found in matches its type. I still need to confirm that uniqueness in the data. I also need to check whether any caller treats "false" as meaning "this is a PvP copy". A test should pin three cases: an id from the PvP list resolves, a PvM id still resolves from listPvmCopy, and an unknown id returns false with a null info.